The project does not build because of the S3 folder picker form: the statement that creates the bottom action bar and its "キャンセル" button is rejected by the compiler. I want it to compile, with the dialog's buttons and cancel behaviour unchanged.

In S3FolderForm, one `var` statement declares two variables separated by a comma: `actions`, a FlowLayoutPanel, and `cancel`, a ReferenceButton. C# does not allow several declarators in one implicitly typed declaration, so this line is a compile error (CS0819). The two objects also have different types, so switching to one explicit type would not work either. The simplest fix keeps both initializers exactly as they are and splits them into two separate `var` statements on the same line. The formatting stays dense like the rest of this constructor, and no other code has to change.

Runtime behaviour should stay the same. The cancel button still closes the form, is still the dialog's CancelButton, and is still added with `choose` and `progress` to the right-to-left panel in row 3. The same comma pattern might appear in other hand-edited dialogs, so I will search for it. The check is a clean build, plus opening the dialog to see that Esc and the キャンセル button both close it.